The ContentType property on this feature-usage interop wrapper can only be read; nothing writes the value back into the native record. Callers building feature-usage statistics need to set the content type as well as read it, so the wrapper should support assigning it.

Today the ContentType getter reads the native text that sits at offset 112 of the holder's buffer, right after the guid. It converts that with Module1.jar into a managed String and keeps the wrapper alive. There is no setter, so managed code cannot fill the field before the record is submitted. A sibling wrapper already gains setters for its string fields through Module1.WriteNativeText, writing at 112 and 144, and I want this property to behave the same way.

So I am adding a setter that casts the same address, the holder pointer plus 112, to a NativeTextBuffer pointer and calls WriteNativeText with the value. After that it calls GC.KeepAlive(this) so the holder is not collected during the native write. Reusing the getter's offset keeps reads and writes on the same slot. I still need to check how WriteNativeText handles a null value and whether it frees the text already there. A test should set ContentType and read it back, including an empty string.